The shared enumerations that the Qi test cases use have been renamed to clearer, spelled-out member names. This test case in the QITestCasesV_2_0_1 namespace still uses the old short names for the section identifier and for the time unit it passes to FormatTime. It therefore fails to compile against the updated enums. It needs to build again and to keep its behaviour the same: the same section, the same millisecond formatting in its result descriptions, and the same pass/fail logic.

This test loops a packet list in no-response mode. It starts the test case with phase 51, coil LC1e5mA and SectionID.POWER_TRANSFER, then prompts the operator to remove the device. Later it checks that a message element's ParamValue equals 14. It writes a PASS or FAIL description with Illegal_pkt.dStartTime formatted through Units.ms. The enum members SectionID.POWER_TRANSFER and Units.ms have been renamed, so these references no longer resolve. Other test files move the same way: Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase and MsgType.EPT becomes End_Power_Transfer. The fix here is purely a matter of names. SectionID.Power_Transfer_Phase replaces the old section value, and Units.MILLI replaces Units.ms in both the PASS and FAIL descriptions.

I could add aliases for the old names inside the enums instead of touching every caller. However, the sibling files are already being updated directly, so duplicate members would only leave two spellings to keep in step. I am not changing any arguments, the ParamValue 14 check, or the result text. The new members probably keep the same underlying values, but I still need to check that, because these values go to the firmware in StartTestCase_V_1_3. Any other caller of the old names across the project also has to change, and the build will show me those. A test should confirm that the case starts the same section as before and that the timestamp still prints in milliseconds.